Toggling panic mute on and off quickly in the editor window makes the volume misbehave: a fade-out and a fade-in can run at once and work against each other, so audio may end up at the wrong level. Each press should leave only one fade running, in the direction just asked for.

In dorrivioWinEditMain there are two places that toggle bPanicMuteOn. Each flips the flag and starts either muteFadeOutTimer1 or muteFadeInTimer1, but neither stops the opposite timer. If the user hits panic mute during a fade in progress, both timers tick together, each pushing the volume the other way. The final level then depends on which one finishes last, not on the final state of bPanicMuteOn.

The simplest fix is to stop the opposing timer right before starting the wanted one, in both toggle sites, since they repeat the same logic. The fade should then probably continue from the current level instead of jumping, but I still need to check how the tick handlers pick their start value. A test should toggle mute twice during a fade. It should assert that only the timer matching bPanicMuteOn is enabled and that the volume reaches the matching end level.